The Utilitaires code that loads candidate dossiers calls `IDossierService` through `ServiceProviderHelper` by its short name. Now that other services are being moved around or added, that short name can bind to the wrong interface or fail to build. The call should point unambiguously at the administration dossier service.

The loop over `brListeFinaleDossierCandidat.Value` loads each dossier through `ServiceProviderHelper<IDossierService>.Instance.ChargerDossierParEntrepriseId(dossierId, NiveauContenuDossier.EnteteTemporel, false)`. It then merges the result into the shared result so that load errors are shown at the end while the loop goes on. The short name `IDossierService` depends on which namespaces the file imports. It is probably becoming ambiguous now that several interfaces share that name across namespaces. That would give a compile error, or worse, resolve the service on the wrong contract.

I could edit the using directives or add an alias. Writing the full name, `Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.IDossierService`, inside the generic argument is the narrowest fix, though. It matches how the Defusion code is now fully qualifying `ITiersService`. The method, arguments and merge behaviour stay the same. The other files that use `IDossierService` still need a look for the same ambiguity. A test should confirm that the loop still loads each candidate dossier and still gathers load errors into the merged result.